The ball game's UI scripts repeat the same literals in many places: the "BallColliderBall" data-centre key, numeric ButtonClick IDs, and full prefab asset paths. A typo or a moved prefab means hunting through every file. A few names are misspelled (UpdateRanling, CerateGameObj). Gather these values in one place and clean up the naming, with no change in behaviour.

Each window's ballGameManage getter calls FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall"). SendMessage sends ButtonClick with ID 220001. Other screens use 220000, 220002 and 120000, and pass literal paths such as "Assets/Games/BallColliderBall/Prefabs/UIBallHall.prefab" to CreateUIByPath. Nothing checks that these strings agree across files. I put the key, button IDs and prefab paths into a shared static constants class and have every call site read from it. Hard-coded copies must not linger, so the other windows, the hall and the game screen all move at once. Renames like UpdateRanking and CreateGameObj need every caller updated, probably including ones in files I haven't touched yet.

In this file I also switch FindObjectOfType(typeof(UIBallHall)) as UIBallHall to the generic FindObjectOfType<UIBallHall>(). Both return null when no lobby exists, so the existing ui.UpdateModel() null risk is unchanged. A test should check that the constants equal the old literals exactly: the same key, the same IDs, and the same prefab paths.